Several local names in the chat command handlers are misleading or meaningless, and it makes the code harder to read and maintain. The sorted caravan list is called `line`, the same word used for a packed chat line elsewhere in the same class. Other locals are `names2`, `icon0`, and `on`, which holds an interval in minutes rather than a flag. `List` asks for an entity manager it never uses, and one switch carries a needless cast. I want these tidied with no change at all to what any command replies or does.

Right now `Sorted` builds a list of tuples (caravan, squared distance, direction text), sorts it ascending by distance, and returns it. Both callers, `List` and `Mark`, hold that list in a variable called `line`. It is not a line of anything. It is the set of caravans, nearest first. The route listing method in the same class then uses `line` as the loop variable over `ChatLines.Pack` output, which really is a chat line. Having one word mean two different things a screen apart is confusing, so the collection becomes `cars` in `Sorted`, `List` and `Mark`. That name matches the `car` element it yields.

The other names have the same problem. `names2` holds distinct route names whose acts overlap the served set, so `routeNames` says what it is. `icon0` is the prefab entity looked up from the parsed GUID and then checked for `MapIconData`. `iconEntity` separates it from the `icon` string argument it sits next to. In the auto status code, `on` holds `Settings.AutoInterval.Value`, and the code treats `<= 0` as "off" and otherwise prints the number in "auto.status". A name like `on` suggests a boolean, so `interval` fits better. I am only renaming locals, not touching settings or localisation keys, because the keys are shared with the language tables and renaming them would mean editing both the English and Russian entries for no gain.

`List` calls `Sorted(ctx, out var em)` but never reads `em`. It only formats the tuples. A discard, `out _`, makes that plain. `Mark` keeps `out var em` because it passes it to `SetMarker`. I do not want to change the signature of `Sorted` to drop the out parameter. `Mark` needs the entity manager from the same lookup, and a second way to get it would risk the two drifting apart.

In the source-mode switch, the default arm is written `(string?)null`. The other arms are all string literals, so the switch takes string as its type without the cast, and the `value == null` check that follows still handles the unknown input. I expect this to compile the same and keep nullable analysis treating `value` as possibly null. I should confirm after the edit that no new nullable warning appears.

Nothing else has to change for this. Each name is local to its method, so there is no impact across files. The one thing to check is that I rename every use in each method: the tuple deconstructions `cars[i]` and `cars[number - 1]`, the `Count` checks, and the `Sort` call. A missed one would either fail to build or, worse, pick up a same-named variable in an outer scope. I also need to make sure the new `routeNames` and `cars` names do not clash with the `foreach (var line ...)` loop variable in the route listing method.

Since the intent is zero behaviour change, a test should pin down the existing outputs. With several tracked caravans, `list` should reply "list.head" with the count, then items numbered from 1 in ascending distance. With none, it should reply "list.empty". `mark` with no argument should pick the nearest caravan, and `mark` with 0 or with a value above the count should reply "mark.bad". The route listing should still emit each qualifying name only once. The auto command should still reply "auto.off" when the interval is zero or negative.